Paging through missions on the level screen breaks the Exit button: once the player presses Next, Exit no longer returns to the store tab they came from. Exit should always go back to the tab that opened the level screen, however much the player pages.

ShowLevel in StoreFps1 saves GameR.gameState into preState on every call, so ExitBtn can return to that state. The level screen probably calls ShowLevel again itself when paging or picking a mission. When it does, gameState is already LEVEL, so preState is overwritten with LEVEL and the original tab is lost. I could save preState only in the handlers that open the level screen. Guarding inside ShowLevel is simpler and covers every caller: preState is saved only when gameState is not already LEVEL. I also need to update the doc comment to say that calls from the level screen keep preState.

The current store test only opens the level screen and exits, so it never hits the overwrite. I'll insert a click on Store/Level/LR/NextBtn before the wait. The test should then pin down that gameState is still LEVEL and that Exit returns to the earlier tab.